The equipment and matrices filters in this report map to the wrong resource kinds. Equipment pulls in rental resources instead of hourly-cost equipment, and matrices use Compuesto. The report's filters should select the same resource kinds as the other reports, so results stay consistent.

Right now, when IncluirEquipo is checked, this report adds TipoDeRecurso.Equipo and TipoDeRecurso.Renta to TiposDeRecurso. The comment says rental comes along with equipment. IncluirMatrices adds TipoDeRecurso.Compuesto. The sibling reports are being moved onto a single set of TipoDeRecurso members: Equipo plus EquipoCostoHorario for equipment, Concepto for matrices, Material, and Auxiliar. This report should follow the same mapping so one checkbox means the same thing everywhere. I'll swap Renta for EquipoCostoHorario, swap Compuesto for Concepto, and reword the comment so it no longer mentions rental. I won't add a separate rental switch, because none of the other reports have one.

The materials, labour, tool, auxiliary and freight branches in this file keep their current members. Whether Renta and Compuesto are still referenced anywhere else in the project still needs a look. A test should check each flag combination. With only the equipment flag on, it should get exactly Equipo and EquipoCostoHorario. With only the matrices flag on, it should get only Concepto.